Several view model files in BraveRia.SpeedtrapAlert.ViewModel spell out fully qualified names such as System.Guid, BraveRia.Mvvm.IModelDataContext and BraveRia.Mvvm.ViewModelBase in member and base-class declarations. This is noisy and inconsistent with the rest of the code, and it should read as plain short type names with no change in behaviour.

In this view model, Id is declared as System.Guid, and the OnDataContextChange override takes a BraveRia.Mvvm.IModelDataContext parameter. Elsewhere the same file already uses short names like String and DateTime, so the fully qualified forms stand out as inconsistent. Sibling view models have the same issue: one declares Id as System.Guid, and TrackingSystemViewModelBase derives from BraveRia.Mvvm.ViewModelBase. I want short names everywhere. Using directives or aliasing the namespace would be heavier than the problem needs.

This only shortens names, so the resolved types must not change. I still need to check that each file has using directives for System and BraveRia.Mvvm in scope, and that nothing in the ViewModel namespace declares its own Guid, IModelDataContext or ViewModelBase that would be picked up instead. The override signature has to keep matching the base method. A clean build with no new ambiguity errors is the real test. Existing data-context tests should pass unchanged.